TField no longer lines up with the rest of the VCL component code. Classes such as TDataSource and TBasicAction, and the component helper itself, now agree on one pair of component and persistent interfaces. TField still declares and explicitly implements an older pair. It also calls a few runtime helpers by unclear short names: the BCD unsharing step, the set copy used by ValidChars, and the resource-string loader. TField should implement the same contracts as its siblings and call those helpers by their real names. The helper and designer paths should reach TField the same way they reach other components, with no change in behaviour.

TField declares INotifyComponent and INotifyComponentTag. Each lifecycle hook has an explicit interface member that forwards to a protected virtual method, and that method in turn calls TComponentHelper or TPersistentHelper. INotifyComponent carries SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. INotifyComponentTag carries GetOwner and AssignTo. Three helper calls have unclear names. The AsBCD getter initialises a TBcd, assigns GetAsBCD() to it, then calls result.aix(). ValidChars copies its 32-byte set through DelphiSystem.bdz in both directions. CheckTypeSize builds its error from DelphiSystem.bdd with the SInvalidFieldSize key.

The need comes from TField's siblings. TDataSource and TBasicAction now implement IComponentHost and IPersistentNamed. TComponentHelper implements both itself, and its TClassHelper attribute names IComponentHost. Anything that reaches a component through those interfaces will probably not see TField's hooks while TField implements a different pair, so a Loaded or WriteState override on a field would be skipped on that path. The clean fix is to move TField onto the same two interfaces. The INotifyComponent members map to IComponentHost, and GetOwner and AssignTo map to IPersistentNamed, which lines up with where TDataSource and TBasicAction place GetOwner. I'm choosing a straight rename over keeping the old interfaces and adding the new ones next to them. Carrying both would double every forwarding member and leave two contracts that can drift apart. I'm also not making one interface inherit the other, because that hides which contract the helper relies on.

For the helper calls, I'm using the names the other code already uses. The component helper calls Borland.Delphi.Units.System.LoadTypeResString, so CheckTypeSize should call the same. The set copy becomes AssignSet, still with size 32. The BCD step becomes UnshareFraction. The doc comments describe the purpose directly: the getter returns a fully set-up record, and ValidChars never shares one array instance between caller and field. The arguments, order and conditions stay the same. CheckTypeSize still raises only when Value is not 0 and IsBlob() is false.

Edge cases are about completeness. Every member of the two interfaces needs an explicit implementation on TField, or the class will not compile. TDataSource and TBasicAction also implement DefineProperties on IPersistentNamed, and Notification and ReadState on IComponentHost. Those forwards on TField sit outside the hunks I'm editing and still need a look, because any that still name the old interfaces must move as well. The explicit members keep forwarding to the virtual methods, so subclasses that override them are still reached through the interface. I should also search for casts to INotifyComponent or INotifyComponentTag elsewhere in the project, and check whether other field classes or generated partials of TField declare the old names.

Beyond this class, other files have to follow. The remaining component classes need the same move, and the interface declarations and any helper code that casts to them must use the new names. Runtime helpers that were known only by the short names must be available under the new ones. A global search should confirm that nothing still refers to aix, bdz or bdd.

Tests should pin down behaviour that must not change. A TField cast to IComponentHost should have Loaded, Updating and WriteState reach an overriding subclass. IPersistentNamed.GetOwner should return the same value as the virtual GetOwner. If the test changes the record returned by AsBCD, the field's next read must not change. Setting ValidChars and then changing the source array must leave the field's set as it was, and the array the getter returns must be a separate copy. CheckTypeSize with a nonzero size on a non-blob field should raise DatabaseError with the SInvalidFieldSize message. With zero it should not raise.